Achievement progress never reaches the server properly. The achievement action request has no way to turn the client's queued progress (achievement id and amount pairs) into an outgoing packet. Its reply handler and the JSON and game-state names it uses are unclear and do not match the other packet classes that are being brought in line.

The request should send the whole queue as a list of achievement actions. The reply should still update achievement counts, raise notifications, and refresh the achievement popup when it is open. Without this, achievement progress made in play is lost or never confirmed.

Today the achievement action class implements only the reply side. The handler method has an unclear name. It reads the "achievement_state_list" array through accessors with unclear names as well: mpl for field lookup, qxp for the element count, qxq for the numeric value, and mpa cast to sfs to test for TYPE_NULL. There is no packet-building method at all, so the class cannot describe what the client sends. The other protocol classes changing alongside it (achievement reward, explore, friend list) now use MakePacket and DealByServerRet, with SetField and GetField, Count and n. This class needs the same shape, or it probably no longer fits how IProtocol is dispatched. That dispatch still needs a look.

The request body is the real missing piece. The caller is AchievementManager, which keeps a queue of (achievement_rsc_id, amount) pairs as a List of NordaZa.Tuple<int, int>. I'll take that list as b[0] and build an array taken from JSONObjectPool. Each entry gets one pooled object with "achievement_rsc_id" from Item1 and "action_count" from Item2, and the array is attached as "achievement_action_list". Those keys mirror what the reply sends back per entry, so both sides speak the same names. I use pooled objects because the surrounding code allocates JSON that way. I could flatten the ids and counts into two parallel arrays, but the reply already uses one object per achievement, so a list of objects is the natural match.

The reply logic stays as it is; only the names change. Each state-list entry is skipped when it is null or its type is NULL, keeping the existing comment about null arrays in conversion. For each "achievement_state" element, the rsc id looks up Game.achievementInstanceDic. The stored count becomes the Mathf.Min of the server's "action_count" and the instance's cap, so a count above the limit is still clamped. The popup refresh keeps its structure but uses the renamed states. It runs when the state is GAMESTATE_COMMON and SUBSTATE_ACHIEVEMENT_POPUP is stacked, and then calls guo, gup and guq on it, as the reward class now does.

Edge cases. An empty queue produces an empty "achievement_action_list" array rather than a missing field. Whether the server accepts that, or whether the manager avoids sending an empty request, is worth checking. b[0] must be exactly that list type; anything else throws on the cast. I'll state the expected list in the summary comment rather than guard silently, because a wrong argument is a caller bug. Unknown rsc ids in the reply are simply not found in the dictionary and are ignored, as before.

Beyond this class, AchievementManager has to call the request with its queue, and I need to confirm it passes the list itself rather than a copy. The enum members GS_COMMON and POPUP_ACHIEVEMENTLIST are presumably renamed across the project, so any other references need the same update. The JSON library must expose GetField, Count, n, type and Type.NULL, which the other changed files already depend on.

A test should feed a queue of two pairs to MakePacket and check that the array holds two objects with the right ids and counts in order. It should also check that an empty queue yields an empty array. On the reply side, a count above the cap should be clamped, null entries should be skipped, and the popup should refresh only when it is stacked in the common state.